The grid field helper for per-row read-only state no longer accepts our existing calls. Several grids in the extra-information screens attach a row-dependent read-only rule to checkbox columns (show-on-top basis/concentrate, show type, edit), and those calls no longer resolve the row type on their own. The same pattern breaks in other view models too. These calls need to work again under the current grid API, and each column must keep the same behaviour: the checkbox is read-only exactly when the row's own flag says so.

Today each checkbox column in these grids except Additional chains WithDynamicIsReadonly with a lambda such as x => x.IsReadonlyBasis or x => x.IsShowTypeReadonly, and the compiler is left to infer what x is from the field builder it is called on. That worked while the builder carried the row type through. In the concentrate-option block the rows are ExtraGeneralParameterInformationValue. In the sequence grid, where DynamicItems returns ExtraInformationSequenceRows, they are ExtraInformationSequenceRow. It looks as if WithDynamicIsReadonly can no longer infer the row type from its receiver, so the lambda parameter has no type and member access like IsReadonlyBasisConcentrate or IsEditReadonly cannot bind. I should check the extension's current signature before relying on that.

The fix I want is to pass the row type explicitly as the generic argument at each call site. I could cast inside every lambda, but that hides the row type in the body and repeats it. I could add an inferring overload to the grid framework, but that reaches past these screens and may clash with whatever the framework intends. Naming the type at the call keeps the lambda bodies unchanged and makes the row type obvious to a reader. The other view models that use the same pattern need the same treatment: the tab settings grid with TabSettingRow, the feeding sheet with FeedingSheetRow, and the label layout grid with LayoutSettingCombinationValue. Further callers elsewhere in the project probably need the same edit, so I'll search for every WithDynamicIsReadonly use. I'll leave fieldTotal.WithDynamicIsReadonly(x => x.IsReadonlyTotalBasis) alone for now. It is called on a local variable that may be typed differently, so I need to confirm it still compiles.

The main risk is naming the wrong type. This file builds two contexts with different row types, so the basis and concentrate checkboxes have to use ExtraGeneralParameterInformationValue, while show type and edit have to use ExtraInformationSequenceRow. If the framework casts the row object at runtime, a mismatched argument might compile whenever both types happen to share the property name, then fail or misbehave when rows render. The edit column is added only when IsEditFieldVisible is set, and the show-type column only when HasExtraNutrientInformation holds. Those paths run less often, so they need checking too.

A test should build each context with the relevant options enabled: HasConcentrateOption, HasExtraNutrientInformation and IsEditFieldVisible. It should then confirm that every checkbox's read-only state follows its row flag. For example, a row with IsShowTypeReadonly true shows a locked ShowType box, and a row with it false shows an editable one. The basis and concentrate boxes should be checked the same way against IsReadonlyBasis and IsReadonlyBasisConcentrate.